Search results and the Top 250 list assume every response comes with paging metadata. When a response has none, these grids should still show the items they got, with no pager and no crash. Subclasses that fetch a page should be able to say plainly that there is no paging information, so a missing pager is an expected case and not an error.

Right now the abstract FetchAsync in GridPage promises a non-null Meta. Render takes that Meta and hands it to the pager. SearchView and Top250View pass along the Meta that ApiClient.Shared gives back, and probably the client now returns a nullable Meta when the response has no paging block. Keeping the non-null signature would hide that case behind nullable warnings or a forced dereference. So I make the nullability part of the contract: FetchAsync returns Meta?, both overrides match it, and Render takes Meta?.

Changing only the signature is not enough, because Render has to act on null. The empty-list path already shows just the empty text with no pager. The non-empty path still needs a look: with a null meta it should draw the items and skip the pager and the explanation line, not build a pager from defaults. I also need to check any other GridPage subclasses and the paging navigation that reads meta. A test should feed in a page of items with null meta and check that the items render with no pager and no exception, and that a present meta still produces the pager.